The DDPO V004 reader and writer disagree about what the advance-payment-return type and the tax-assessment type mean. The reader turns the "DA" field and the two assessment flags into one set of enum values. The writer checks different values, so a return that is read and then written again comes back with those flags cleared. Every format version also uses its own wording for the same concepts. These values should have one meaning across all DDPO versions, read and write should round-trip faithfully, and callers should be able to handle them without caring which version they came from.

Today the V004 reader compares the two characters at `Substring(57, 2)` with "DA". An exact match gives `TaxAdjustmentForPriorYear`; anything else, blank included, gives `FinalTax`. The flag at offset 68 sets `NonResident`, and the flag at 69 sets `ForeignInstitution`, which wins when both are set. The V004 writer checks none of these. It emits its flags for `RefundingOnBankOrPOOfficeAccount`, `DecreasedByTaxBase` and `IncreasedByTaxDebt`, so a value produced by the reader never matches the writer's test and the flag is lost on output. The V001 and V002 code uses yet other names for the same two choices. The root cause is that each version has its own vocabulary for the same fields, and within V004 the two directions drifted apart.

Rather than patch V004 to match whichever of its two vocabularies is "right", I'm moving everything onto one neutral set: `Return`/`Compensation` for the payment type, and `Group63To67`/`Group200` for the assessment type (V001's first flag maps to `Group`). The reader will produce exactly the values the writer tests for. I keep the existing control flow. Only exact "DA" means `Return`, and any other text still falls back to `Compensation`. If neither assessment flag is set, the earlier value stays, and if both are set, the second flag still wins.

Other places need updating too. The enum definitions in the V004 class model probably need the new members, and the old ones have to go. The V001 and V002 readers and writers must switch over, and any caller still using the old names will need a look. Tests should cover the following. A V004 record written and then read back preserves `Return`, `Compensation`, `Group63To67` and `Group200`. "DA" versus blank or other text maps as described. When both assessment flags are set, the result is `Group200`.